The height and weight pickers don't stay in sync. A Distance item shows its type name instead of a number. Some centimeter values come out one too low. Changing height, weight or the unit system doesn't refresh the imperial selection, the pound value or the option list. Pickers should always show the correct current value.

Distance only exposes its value through methods like ToMeter() and ToKiloMeter(). A binding can't reach a method, and since ToString isn't overridden, a Distance shown in a picker prints its type name. I'll add a read-only Meter property for display bindings and override ToString to return _meters in the current culture. Something probably reads that string back with float.Parse. Because both sides use the current culture, the separators should match, but I still need to check that parse site. Converting double to float there can lose precision.

In the centimeter branch, the converter casts val * 100 straight to int. Floating-point error can push the product just under a whole number, so I'll round first. The view models also need to raise change notifications for three things: SelectedHeightImperialIndex when height changes, UserWeightPound when weight changes, and the option list for the newly chosen unit when IsMetric flips.

Tests should check:
- Distance.ToString() round-trips through parsing under a non-invariant culture.
- The centimeter conversion gives the rounded value.
- Setting height raises both index notifications.